The messages page still has its own bulk-delete routine. It asks for confirmation, deletes every selected row locally and then closes the delete and translate panels. Deleting messages is meant to go through one consistent path instead: with delete mode on, the user taps a message and that message is removed. Having two paths makes the page behave differently depending on how deletion starts. The old routine also swallows every error silently and is tied to model members that no longer match the current message model. I want the page to keep only the single deletion flow, with no unused imports left behind.

`OnDeleteTapEvent` builds a warning from `HappyMessengerResource`, wording it differently for one selected item or several. It hides `_headerPanel` and `_footerPanel`, shows `_headerGrid` and `_selectedItems`, and then awaits `ShowStandartDialog`, using `Branding.AppIdentifier` in the title. If the user confirms, it copies `gridList.SelectedItems` into a `MessagesList` and calls `DeleteLocalMessages`. After that it scales and fades out `deletePanel` and `translatePanel`, clears both enabled flags and untoggles `isSendTranslateSwitch`. The whole body sits in an empty catch. Inside the loop a `filePath` is worked out and never used, and it reads `item.LocationData.latitude`. The `MessagesModel` in the library declares `LocationData` as a string, so that expression probably no longer fits the model at all.

The sibling views now route their buttons to shared handlers. There, deletion happens in `MessageListView_ItemTapped`, which calls `MessagesController().RemoveMessage` for the tapped message while `deleteEnabled` is set. This separate multi-select routine duplicates that flow and disagrees with it. I could rewrite the routine on top of `RemoveMessage`, but that would keep two ways to delete with different confirmation and panel behaviour. Deleting the method outright is simpler and matches the rest of the views.

Once the method is gone, `Branding` and `HappyMessenger.Constants` have no users here. The same probably holds for `DependencyInterfaces`, `Views.Converters`, `Controllers.LocalActions` and `Views.Partials`, so those usings can go too. I still need to check the page's XAML and any gesture recognizers for a reference to `OnDeleteTapEvent`. A leftover `Tapped="OnDeleteTapEvent"` would break XAML loading at runtime or at compile time. I also need to check whether `gridList` multi-select, `_selectedItems` and the header and footer toggling still have a purpose once this path is gone, and leave them alone if other code relies on them.

To test this, I want the page to build and its XAML to inflate without a missing-handler error. With delete mode enabled, tapping a message should remove exactly that message. Translate mode should still show the translated text and offer playback. The delete and translate panels should still open and close through the shared toggle and no longer depend on the removed routine.